The dosing head screen turns the text of several fields into numbers: molar mass, purity, density, pump pressure, remaining quantity and dose limit. It does this through extension-method calls such as ParseDecimalNormalized, ParseDecimal and ParseUInt on strings. Other parts of the application are moving these calls to the static NumberHelper in PRIRONOR.DaVinci.Base.Helpers. This screen should parse through that same shared helper so that number handling is consistent across the GUI. The results must not change: empty text still becomes 0 where a default is used today, and null where it is not.

Today the conversion code on this screen builds substance data from the view model. It calls string extension methods directly on properties, for example this.MolarMass.ParseDecimalNormalized(), this.RemainingQuantity.ParseDecimal() and this.DoseLimit.ParseUInt(). The results feed ChangeMolarMass, ChangePurity, ChangeRemainingQuantity, ChangeFilledUpQuantity, ChangeDosingLimit and ChangeDensity, and the parsed pump pressure is written to algoData.PumpPressure. The pattern shows up twice: once in the general head update path and again in a parallel method that repeats the molar mass, purity and remaining quantity handling.

The need comes from the wider move across the codebase. The loadcell code and other GUI screens are switching from extension syntax to explicit static calls on NumberHelper, and from extension calls to WeightHelper for weight values. This screen still uses the old style. I want every call site here to use NumberHelper.ParseDecimalNormalized, NumberHelper.ParseDecimal and NumberHelper.ParseUInt. I'll add a using for PRIRONOR.DaVinci.Base.Helpers at the top of the file, as the other changed files do.

For the decimal-normalized calls I'll write the partly qualified form Base.Helpers.NumberHelper, inside namespace PRIRONOR.DaVinci.Gui.Screens.Dosing. The file already has "using Base;", which suggests Base resolves to the DaVinci Base namespace, and there may be another NumberHelper visible from the Gui namespaces. Qualifying makes those call sites clear either way. The ParseDecimal and ParseUInt calls can stay as plain NumberHelper, since the new using covers them. This mix is a bit inconsistent. It is still worth a quick build to confirm that plain NumberHelper binds to the Base.Helpers type in this file, and that Base.Helpers resolves as I expect.

An alternative the code itself suggests is to leave the extension calls alone, since they still compile if the extension class remains. I prefer the explicit static calls. They match the rest of the migration and they make the dependency on the shared helper visible at each site. I'm keeping every fallback exactly as it is. Remaining quantity defaults to 0m when it fails to parse, dose limit to 0u, and pump pressure to 0m. The existing comment says an empty or unparsable pump pressure is written as 0, and that must stay true. Molar mass, purity and density stay nullable with no default, so an empty field still clears the value instead of writing zero.

The edge cases follow from that. Empty strings, whitespace, and text in another locale's format (which is presumably what "Normalized" handles, e.g. commas versus dots) should behave the same as before. That holds only if NumberHelper's methods have the same semantics as the extensions they replace. I should check that the helper versions accept null input in the same way. A negative or too-large dose limit going into ParseUInt should still give null, and so 0u. The _remainingQuantityChanged guard is not touched, so remaining quantity is still parsed only when that flag is set, and the flag is then reset to false.

A test should pin down the values that reach the substance data. Molar mass "12.5" and a locale-formatted variant should give the same decimal. An empty purity should give null. An unparsable pump pressure should give 0. An invalid dose limit should give 0u. Remaining quantity should be applied to both the remaining and the filled-up quantity, and only when the flag was set.